In the method of FilterHelper that splits the comma-separated word list into groups, the per-group counter is named `pTmp`, which says nothing about its purpose. I want it renamed to something descriptive so the grouping loop is easier to follow, with no change in behaviour.

The method splits `fileText` on commas and walks the entries. For each one it increments `pTmp` and appends any non-empty entry plus a "|" to `strBuilder`. When `pTmp` exceeds `groupCount` (10000), it resets the counter and trims a trailing "|" before the group is used. The counter counts entries in the current group, empty ones included, so I'll call it `countInGroup`. The comment above `groupCount` names the counter too, so that reference has to change with it or it goes stale. Nothing else in the comment needs editing, because the group sizes it gives stay the same.

This is a pure rename. The increment, the strict `>` comparison and the reset to 0 stay exactly as they are. Any change to how groups are sized would be a separate decision, so I'm keeping it out of this change. The variable is local, so the rename shouldn't reach other files. I still need to check that every use inside the method is renamed, including any below the lines I'm editing.

A test should confirm that output is unchanged. Feeding it 25000 entries, some of them empty, should still produce the same group boundaries and the same joined patterns as before.